On the connection settings page, clearing the comment threshold box makes saving throw, because the empty text cannot be parsed as a number. The page should handle a cleared box gracefully. The stored threshold count stays what it was, and the other settings on the page still save. Typing a number again afterwards should store it normally.

In ConnectionViewModel, the CommentThreshold setter turns text that isn't a number into an empty string and then calls SaveValues. SaveValues writes AcplayCommentThresholdCount with int.Parse(_CommentThreshold), which throws on that empty string. I could make the setter fall back to a default, or store 0, but that would silently change the user's saved count while they are only editing the box. Instead I'll use int.TryParse in SaveValues and assign the count only when parsing succeeds. The other assignments stay unconditional, so UseProxy, PreferCache and the rest still save. The comments in the setter and in SaveValues need to say the saved threshold is kept rather than that int.Parse is reached.

The test builds the view model the way the page does, through a non-public constructor. It clears CommentThreshold, then sets another property so SaveValues runs again, and asserts the count is unchanged. It then sets "12" and expects 12. Since saving writes a ConnectionSettings.xml next to the test binaries, the test restores the original count and deletes that file afterwards.